Column dependencies found by ResolveColumnDependency have no single shape in DatabricksProcessor for the column they point to. A small carrier is wanted so resolution results can be passed around consistently. Separately, the unused CheckboxFor helper should go, so the message-type checkbox mapping has one clear path.

Right now DatabricksProcessor has a private static helper, CheckboxFor. It looks a message type up in CheckboxByMessageType and returns the label, or null when the type has no checkbox. I think nothing calls it anymore, since callers probably use the dictionary directly. I still need to search the project to confirm that before deleting it, because a null-returning wrapper is easy to overlook. If some caller does depend on the null meaning "cannot be switched off", I have to keep that meaning at the call site.

For column lineage, I am adding a small private struct, ColumnCreationAssets. It holds only colKey, the key of the column that a resolved dependency points to. I chose a nested struct over a tuple or a bare string because it names the result and leaves room for more fields later. The code that builds and reads it lives in ResolveColumnDependency and its callers, so those need updating too. A test should check that a resolved dependency carries the expected column key, including when nothing resolves.